Several identifiers across the project are misspelled. In the floating word board, the field controlling the delay between digit animations is spelled "wordFlyingInteval". These typos make the code harder to read and search, so the names should be corrected to proper English spelling without changing behaviour.

In UIFloatingWordBoard, the private float wordFlyingInteval (0.1f) sets the delay between one digit starting its animation and the next. It is used in the coroutine's WaitForSeconds after each active child Text, and it is also named in the comment inside that loop. The name is simply a misspelling of "interval". Because the field is private, renaming it to wordFlyingInterval touches only this file: the declaration, the WaitForSeconds call and the comment. The value stays 0.1f and the timing is unchanged, so the 3 × 0.1 + 0.8 reasoning in the later comment still holds.

I am fixing the same kind of typo in other files at the same time so the codebase stays consistent: wordDisplayInteval, mathMinVulue, isExitKey/exit, floatingWordResetingList, dragingPos, and the public SetAdventureList, which becomes SetAdventurerList. Since that one is public, its caller has to be updated as well, and I should search for any other references. There is nothing meaningful to test beyond checking that the project compiles.